In the GPS code, the local variable that builds a GPSLocation from a valid position is called `instance`. That name says nothing about what it holds. It should read as what it is, matching the clearer local names being adopted across GPSTracer, with no change in behaviour.

Two places build a GPSLocation from a GpsPosition. One is the position-changed handler, which stores the result in m_lastLocation. The other is the lookup that returns a location, or null when there is no position or either coordinate is invalid. Both set Cell to an empty string, B from Latitude and L from Longitude, but they call the local `instance`. That reads like a singleton or a generic object rather than a location fix. The sibling forms are dropping names like `at` and `__mgr` for `cpi` and `mgr`, so I'm renaming these to `location` to match.

This is a pure rename inside two method scopes. The guard conditions, the null return, the field assignments and the m_lastLocation write all stay as they are. The new name must not shadow a field or parameter called `location` in that class, which I still need to check. No test should change. The existing behaviour worth pinning is still that a valid fix yields Cell "", B = latitude and L = longitude, and an invalid coordinate yields null.